The menu and instruction tests each set up their own fake content. They override the asset loader to build the level instructions menu by hand, with its layout element and the speaker icon's animator. They also carry a private reflection helper for reading fields and write raw reflection to clear the bubble's next button. Other test files keep near-identical helpers and hand-built prefabs. This duplication drifts, and it hides what the real start scene provides. The tests should draw the instructions menu and field access from one shared description of the start's content.

Right now the level-instructions test replaces Host.AssetLoader for "Menus/LevelInstructions" with a builder. It adds a LayoutElement to the menu and an Animator to the object in the private smallSpeakerIcon field, and returns null for every other path. It then reads textArea, replayButton, smallSpeakerIcon and tmpObj through a local Field<T> helper. That helper calls GetType().GetField with instance, public and non-public flags, so it sees inherited public and protected fields but never a base class's private ones. The bubble test clears nextButton through a separate typeof(InstructionsBubble).GetField(...).SetValue call.

The reason to change this is the spread of these pieces, not a broken test. Other test files hold their own Field and SetField helpers. The game-scene helpers with Get and Set, the summary panel setup and the temple setup sit in a test-only class. The reward tests build rocket and burst prefabs by hand. Each file decides for itself what "the start" contains, so two tests can disagree about the same prefab. I want one shared table in the Start namespace that describes the start's scenes and assets, including its reflection accessors, and I want the tests to import it statically.

For this file that means the AssetLoader override goes away entirely. SwitchMenu("LevelInstructions") should then get its menu from the shared table. The local Field<T> becomes Get<T>, and the raw reflection in the bubble test becomes Set(b, "nextButton", null). I could instead keep a private helper here and just rename it, but that leaves the duplication in place. Moving the LayoutElement and Animator setup into the shared asset also means every consumer of that menu sees the same shape.

Several things need checking. The shared LevelInstructions asset must really carry a LayoutElement on the root and an Animator on smallSpeakerIcon. If it does not, menu.GetComponent<LayoutElement>() returns null, and the assertion that the layout is disabled fails with a null reference rather than a clear message. The moved Get walks base types, which Field<T> did not, so lookups of a base class's private fields on derived components now succeed where they used to throw. A misspelled field name probably fails as t becomes null at the top of the hierarchy, not with a tidy error. Setting nextButton to null has to keep working through the same path that Get uses. Dropping the AssetLoader override also means other asset paths no longer return null here, which could change what the menu manager loads around the test.

The tests should keep pinning what they pin today. TestText shows the text area with the menu enabled, the layout disabled, no replay button, the text "Testing text!" and nothing playing. TestBoth shows both the text area and the replay button, with text starting "Climb the correct ladder.", and replay still works during playback. The bubble closes exactly once on an outside tap when it has no next button. If these pass on the shared asset, the table matches what the hand-built menu provided.